In the code that builds the Excel column select list from FILED_MAPP values, the split pieces are passed through a redundant ToString() call. Remove it to tidy the code, and keep which columns get selected and the text of each select fragment exactly the same.

The loop reads each mapping's FILED_MAPP value, such as "7F3", and splits it on 'F'. It compares the first piece with SID and, on a match, appends "[SName$].F" plus the second piece and a comma to SelectStr. Split already returns strings, so calling ToString() on an element does nothing. The extra call makes the comparison and the concatenation harder to read and suggests a conversion that never happens. I am dropping those two inner calls and keeping the outer ToString() on the row value, because that one really converts the cell object to text.

Behaviour stays the same. A value with no 'F' still throws at index 1, as the comment above the check says. A null or DBNull cell behaves exactly as before, since that path goes through the outer ToString(), which I am keeping. A quick check should confirm that "7F3" with SID "7" still produces "[Sheet$].F3," and that mappings for other sheet ids are still skipped.